The zone lookup in ZoneModule names a property of its anonymous projection `lDistance`. The `l` prefix is meant for local variables, not members. This breaks the project's naming convention and makes the query harder to read. The property should follow member naming, with no change in behaviour.

The zone query projects each entry of `mZones` into an anonymous object holding `Data` and a computed horizontal distance to `pPoint`. It then filters by `pMaxDistance` (no limit when it is zero or less) and by `pInsideOnly` (distance exactly 0). It orders by distance and returns the `Data` array. The distance member is called `lDistance`. That reads as a local variable, which it isn't: it is a property of the anonymous type. It also clashes with the sibling `Data`, which carries no prefix. Other files in this cleanup fix similar convention slips, such as `mIndex` becoming `pIndex` and dropping a redundant `this.`.

I'll rename it to `Distance`, so it matches the untouched `Data` member. The name has to change in all four places where it is used: the projection, twice in the `Where` predicate and the `OrderBy`. The anonymous type is local to this expression, so nothing outside can depend on the name. Filtering, ordering and the empty-array early return all stay as they are. Existing tests of this lookup should pass unchanged. A useful one would confirm that results are still sorted by distance and that the inside-only and max-distance filters still apply.